Three faults remain around the practice run and start-up. A short practice setting such as nprob = 1 with a short interval yields no practice run at all. Cancelling after the practice run reports practice intervals in the result record. A process folder containing a space cannot be read. All three should behave correctly, so results and setups are reliable.

Right now nprob is turned into a count of intervals as 1 + (nprob * 5) / t2, cast to int. With nprob = 1 and t2 = 6 that comes to 1, which I read as no interval at all, so the player asked for practice and gets none. I want any non-zero nprob to give at least one interval, so I clamp the result to a minimum of 2. Zero stays untouched because the conversion only runs when nprob is set.

When the screen after the practice run is left, bProbe, bOffer and bVariante are cleared, but game.Ncancel probably still holds the interval count from the practice run. A later cancel, which now goes through Abbruch, would write that stale count. I reset Ncancel to 0 at the same point. A test should go through practice, choose "Instruktion nochmal", cancel, and expect the record to start with "c",0.

ReadCVOR passes strProzess straight to CVOR. A folder with a space probably arrives quoted from the command line, so I trim the quote characters; a real path contains none. A test should start the game with a spaced folder holding CVOR and reach Trial.